The fast pixel-access class in telmeren.Drawing stores the padded length of a scan line in bytes in a field called `_bitmapWidth`, which reads like a pixel count. That misleads anyone editing the pointer arithmetic in `PixelAt`, where mixing up pixels and bytes would corrupt memory. The field should be named for what it holds. `GetPixel` should also lose its needless temporary. Behaviour must stay exactly the same.

Today the lock routine computes `(int)boundsF.Width * sizeof(PixelData)` and rounds it up to a multiple of 4 when it is not already one. The result goes into `_bitmapWidth`, and `PixelAt` uses it as the row stride: `_pBase + y * _bitmapWidth + x * sizeof(PixelData)`. The value is a byte count per row, but the name suggests pixels. A reader could easily "fix" the expression by multiplying by `sizeof(PixelData)` a second time, or use the field as a loop bound over x. I'm renaming it `_bytesPerRow`. I'm not using `stride`, because that word could be confused with `BitmapData.Stride`, and this value is computed by hand rather than read from there. Whether the two agree is a separate question, and I'm not changing that logic here.

The rename touches the declaration, the computation with its padding branch, and the offset in `PixelAt`. All of these sit in this class because the field is private. `GetPixel` can return `*PixelAt(x, y)` directly. Dereferencing still copies the struct, so its comment about returning a copy stays true. Separately, I'm giving the watermark overlay's cryptic locals (`ws`, `ws2`, `ws3`, `nh`, `nw`, `scatter`) descriptive names. The arithmetic there stays the same. A test should lock a bitmap whose width times pixel size is not a multiple of 4, set a pixel on a row after the first, unlock it, and confirm the change shows up at that position. That pins the padded row offset in place.